The registration step that writes the product's uninstall entry (DisplayVersion, Publisher, DisplayIcon, HelpLink) is hard to read. Almost every access to the product description is wrapped in casts to IProductInstallInstruction or ProductDescription. The error log lines are built from interpolated string literals such as {"!"} and {" Err: "} instead of plain text. This noise hides what the code does and makes mistakes easier when someone edits it later. Please clean it up so the code reads naturally. The registry values written and the text of the logged messages must stay exactly as they are now.

In the registration action, each registry write reaches the description through a cast, mostly on this.Product to IProductInstallInstruction and once on Product.ProductDescription to ProductDescription. The same code also reads Product.ProductDescription.UninstallIconName directly with no cast, in the icon check. That suggests the member's declared type already exposes ProductDescription with Version, Manufacturer, UninstallIconName and HelpLink. If so, the casts do nothing at runtime. I still need to confirm the declared types of Product and ProductDescription before dropping every cast. One case needs care: if IProductInstallInstruction implements ProductDescription explicitly, the cast would pick a different member. The uncast UninstallIconName access probably rules that out, but I'll verify it. The Manufacturer cast to ProductDescription stands out the most. It is a checked cast, so it could have thrown if ProductDescription were ever something else.

The log calls in the catch block and in the undo path build their text as $"{"!"}{Name}{" Err: "}{ex}". I'll fold the literals straight into the interpolation as $"!{Name} Err: {ex}". That gives the same string, and the exception still goes in via its ToString. The Error status stays the same, as does the message sent to InstallProcessError. The undo path also keeps logging without rethrowing. I'm choosing plain interpolation over string.Concat or + because these lines already use interpolation. The aim is readability, not a change of style.

The same cleanup fits elsewhere: the unregister action's ProductDescription and ReportProgress casts, the registry dump helper's casts around CreateSubKey and sourceKey.Name, and the OS version requirement's object array passed to string.Concat. Those are behaviour-neutral too. A test should check that registering a product writes the same DisplayVersion, Publisher, DisplayIcon and HelpLink values as before. It should include the skip conditions: an empty manufacturer, a null icon name, and an empty help link. It should also check that a failing registry call logs "!" + Name + " Err: " followed by the exception, and returns false.